The code that fills a pet's third-choice prices repeats the same filtering twice. It does it once for the plain cash prices and once for the prices with panda, keeping only values of zero or more from the three PetChancePrice entries. The duplication makes the two lists easy to let drift apart. I want a single shared place that expresses "keep the prices the sheet sets, in order," with no change in behaviour.

Right now the method builds `pet.thirdChoicePrice` and `pet.thirdChoicePriceWithPanda` as fresh ArrayLists. Each is filled by its own foreach loop over three fields of `petMoreInfo`: `chance1stPrice`, `chance2ndPrice` and `chance3rdPrice`, or their WithPanda versions. Both loops add a price only when it is `>= 0`, so negative values, which the sheet uses as "unset," are skipped and the order of the remaining values is kept. The two loops are the same except for their inputs, so any future fix to the filter rule would need to be made twice.

I'll pull the loop out into a private static helper. It takes `params int[]`, returns a new ArrayList of the non-negative values in their original order, and each assignment becomes one call. Keeping the return type as ArrayList matches the existing field types, so nothing downstream changes. Returning a new list on each call keeps the two fields independent, as they are today. `thirdChoicePriceType` and `thirdChoicePriceTypeWithPanda` stay CASH. A test should check a few cases: all three prices set, some set to -1 (including the first), and all -1 giving an empty list. A price of exactly 0 must still be kept. The resulting lists should match what the old loops produced for both the plain and the panda inputs.